Across the WebDAV proxy, file-versus-folder checks and assignments on ObjType use bare numbers (0 for folder, 1 for file). Readers have to guess their meaning, and the values can drift from the shared definition. The code should express these checks in terms of the shared object-type definition.

In this handler the code fetches the item with GetInfoWithCache and compares info.ObjType to 1 before calling UpdateFile and computing launchTime. That 1 means "file", but nothing in the line says so. The same convention is repeated across the codebase: 1 for files and 0 for folders in the PUT handler, the search helper, and the storage providers' create, delete, move, and lock paths. TALRORO.Common already has an ObjectType enum with FTP_FILE and FTP_FOLDER. I'll compare against (int)ObjectType.FTP_FILE, since ObjType is an int on the entity. Changing the property's type would ripple through the data entities and persistence, which is a bigger change than this cleanup needs.

This only works if FTP_FILE is 1 and FTP_FOLDER is 0. I need to confirm those enum values before relying on them, or behaviour silently changes. Every file that uses the enum needs the TALRORO.Common using directive. A test should check that proppatch-style updates still call UpdateFile only for file items, never for folders.